The business-transaction wrappers for sent payment notes search point their QueryParameters and QueryResult types at the BusinessTransactions namespace. The query parameter and result-set types belong in the core entities namespace. The wrappers need to reference the types where they actually live so the project builds consistently.

Right now SentPaymentNotesSearchBusinessTransactionInputGenerated types QueryParameters as AlneDex.PaymentGateway.Entities.Core.BusinessTransactions.SentPaymentNotesSearchQueryParameters. The output's QueryResult is a CustomList of the BusinessTransactions-qualified SentPaymentNotesSearchQueryResultSet. Those entity types probably belong in AlneDex.PaymentGateway.Entities.Core and not in the BusinessTransactions sub-namespace, so the fully qualified names are wrong. The sibling wrappers have the same mistake, including PaymentNoteSearch, the received and indexed sent-notes searches, and the GetAll/GetById transactions for PaymentItem and PaymentNote. I'll fix them together.

Because this code uses fully qualified names everywhere, a using directive isn't enough. I'll requalify each reference to Entities.Core so it stays consistent with the rest of the generated code. Doc comments and the get/set shapes stay as they are. Afterwards I still need to check that nothing else refers to the old BusinessTransactions-qualified names. The practical test is a clean build, plus checking that a search transaction still populates QueryResult from the repository.